The Account module's translated terms are missing from the app-wide terms dictionary, so account screens can show raw keys instead of proper labels. Every module on the menu, Account included, should have its terms available through the app, and a test should catch any module table that gets left out later.

In `App`, the non-public `ProvideTerms` method returns a `Dictionary<string, string>` built from a list of per-module term tables. That list calls `GetPSATerms`, `GetOpportunityTerms`, `GetEmployeeTerms`, `GetExpenseTerms`, `GetDocumentTerms` and others, but never `TorveDor.Account.Helpers.Terms.GetAccountTerms`. So the account keys never reach the merged dictionary. The fix is to add `GetAccountTerms` to that list, next to Opportunity. I don't need to change how the tables are merged. How duplicate keys across modules are resolved still needs a look, but this fix doesn't depend on it.

I don't want a test that only checks one account key. It should take the key set of every module table on the menu, including Request, PSA, Social and Project, and assert that each key is in the result of `ProvideTerms`. That way the next module someone forgets fails the same test, and the key is reported as the failure message. The test checks key presence only, not values, so it doesn't care which table wins on duplicates. Running the real `App` constructor would pull in platform setup. So the test should create the instance with `RuntimeHelpers.GetUninitializedObject` and call the method through reflection. This works as long as `ProvideTerms` doesn't rely on constructor-initialized fields, which is probably the case.